The playfield player controller no longer fits the messaging and playfield interfaces it calls, so the project does not build. The system-message location used when switching into editor mode no longer matches what the messaging side offers. The dropzone clamp and the error-message call both expect more information than the controller passes. The "Attack and Scout/Invalid location" feedback must still appear when a player drops a troop or weapon outside a valid spot during a battle, and deployment positions should land where they do today.

When the mode changes, the setter turns on system messages for one location. In editor mode it uses `HomeBaseMode`; in every other mode it uses `EvenInBattle`. That editor-side location no longer exists in the messaging setup, which now groups it under a non-battle location, so I switch the editor branch to `NonBattle`. The battle branch stays `EvenInBattle`.

`showErrorMessageAt` probably now needs the caller to name a location, as the `Playfield` calls do elsewhere. Both invalid-location errors, one for troops and one for weaponry, come from deploying during combat. If I tagged them as non-battle they would be filtered out in exactly the mode where the player needs them. So I pass `EvenInBattle` for both, and the sound cue beside each stays as it is. `forcePointIntoDropzone` also takes a second argument now, probably an inset or margin. I pass 0.0f, which I expect clamps the point to the dropzone as before instead of pulling it further inward. I should confirm in `Playfield` that zero really means no extra offset.

Other files also rename the mode and owner enums and fix their callers, and this controller may need the same care wherever it compares modes. A test should check three things. After switching to a combat mode, an invalid troop drop and an invalid weapon drop each still show the error. In editor mode, non-battle messages are enabled. A valid troop drop deploys at the same clamped position as today.